The IDFC side of the DQR API has no proper shape for its dynamic QR reply. It should return the QR data, a rendered QR image and the transaction id alongside status, message and timestamps. Its callback reply should also carry the original and actual transaction ids, so that callers can reconcile payments.

The models namespace has a generic response class with ResDesc, TimeStamp and TxnId, plus EncryptedRequest and MasterResponse. Nothing in it describes what the GetDynamicQr endpoint returns. The tests I want expect status, reqId, qrData and a qrImage that is a PNG data URI. The callback side also needs the original transaction reference and the actual transaction id, which the ICICI models now carry as ActualTxnId. So I am adding a flat GetDynamicQrResponse with lowercase property names, because the tests read keys such as "status", "reqId" and "qrData" literally. I am also adding IDFCCallbackResponse, which inherits from ResponseRequest and adds OrgTxnRefId and ActualTxnId. Inheriting keeps the existing fields instead of duplicating them.

The controller that builds these probably still needs wiring, and it should reject a request with no amount with a 400. The tests should pin down several things: the reqId echoes back, qrData contains the amount (for example "am=25.50"), and the image decodes back to exactly qrData.